CS.Web.Get and CS.Web.Post callbacks in the runtime need to run on the game thread, in order with frame updates, the way they did when a window's message loop dispatched them. Today the game thread has nothing to hand their completions back to. The Lua callbacks should run only during a frame's update, never between frames or while the game is idle. They should then see their data or error on the next frames after the response arrives. Scripts must never have their state touched from another thread.

The runtime game's constructor sets up the graphics device manager, the input manager and the GameForm wrapper around the window, and Update only reads input before calling base.Update. Nothing sets a SynchronizationContext on the game thread. So when a web request completes, the code that would post its Lua callback back to the "current" context probably either finds none and runs the callback on a pool thread, or relies on a window message loop this game loop does not pump. Either way, callbacks can run outside the frame and race the scripts' Lua state.

I'll install my own context. It is a small SynchronizationContext subclass whose Post only enqueues the callback and its state on a ConcurrentQueue, since completions arrive on other threads. A RunPosted method drains that queue on the game thread. I set it as the current context in the constructor, which probably runs on the game thread. I call RunPosted in Update after InputMgr.Update and before base.Update, so callbacks see the input read for the next frame and run at the end of the frame's update. Marshalling through the GameForm or locking around the Lua state would tie completions to window plumbing or spread locking through the script host. A queue drained once per frame keeps the frame as the only place scripts run.

Draining with TryDequeue until the queue is empty means work posted while RunPosted runs also runs in the same frame. An exception from a callback leaves Update. The test should send two requests to a loopback listener and one to an unused port. After the listener answers, with no frames running, the call count must stay at zero. Running frames should then deliver the JSON data, the posted text echoed back, and an error message with no data for the failed request.